The WCF binding setup for the Uyumsoft client, and similar bindings elsewhere, mixes the literal 2147483647 with int.MaxValue for the size limits. The maximum-size intent should read the same way everywhere, so no reader wonders whether a limit differs.

Right now the binding already sets MaxBufferSize to int.MaxValue, but MaxBufferPoolSize and MaxReceivedMessageSize use the bare literal 2147483647. Those are numerically the same value. The comment beneath says the limits are raised to their maximum, and only the named constant states that outright. For MaxBufferPoolSize and MaxReceivedMessageSize I'm probably assigning an int to long-typed properties, so int.MaxValue widens implicitly and behaviour stays the same. I'm not switching to long.MaxValue even though those properties could take it, because keeping every quota at int.MaxValue keeps them consistent with MaxBufferSize, and buffered transfer probably expects matching values.

The same literal appears in the BasicHttpBinding factories in the Calviza Auth, Archive and Invoice clients, so I'm replacing it there too. Other files probably need a search for any remaining 2147483647. Nothing functional changes. At most, a test could assert that the configured binding's MaxReceivedMessageSize equals int.MaxValue.